On Linux, any Avalonia overlay shown over a page hosted in WebHost is hidden behind the web content. This affects dialogs, popups and confirmations. The GTK web view paints over everything, so users cannot see or use prompts while a page is open. Overlays must appear above the page.

WebHost is a Border whose Child is the _web control. It forwards WebMessageReceived and NavigationCompleted to its own events, and handles AdapterCreated itself. On GTK the underlying web view is a native child window, and native windows always draw above the Avalonia scene. That is why any overlay Avalonia draws over that area is covered. Moving overlays into separate top-level windows would only work around it at each call site. Rendering the web view offscreen, into the Avalonia scene, fixes it once for every overlay.

The control lets me adjust the environment through EnvironmentRequested. I set ExperimentalOffscreen only when the args are GtkWebViewEnvironmentRequestedEventArgs, so other platforms keep their current behaviour. The hookup has to happen in the constructor so the request is handled before the environment is created. The option is experimental, so input, focus and rendering quality in offscreen mode still need a look on Linux. A manual check should confirm that a dialog opened over a loaded page is visible and clickable.